Several level flows in the helicopter game repeat work that should happen once. When the time runs out, the loss handling runs again on every frame, so the interstitial ad is requested over and over. When a level is completed, the completion runs many times after its delay. The parking bar fills faster than its stated rate, and its finishing step can fire more than once. Each loss or win should request the ad once and be scored once. The parking bar should fill at its intended pace, and the tests should hold all of this in place.

Right now GameController.Update calls Fail whenever Gametime is at or below zero, and that check does not depend on timeon. So Fail keeps running on every frame after the loss, including frozen frames, and each call requests the ad again. In LevelManager1 and LevelManager2, the completion check calls Invoke("waitcomplete", 3.5f) on every frame while its condition holds. That queues a stream of completions, and each one probably re-runs the scoring. Helireachedfun runs every frame while HeliReached is set and also schedules itself 0.2 s ahead each time. Those calls overlap and push the fill past 0.4 per second. A call still pending when the bar passes 0.95 can reach the finishing block again, which logs "btn active" a second time.

For Fail, I will guard the call on the loss panel, Panels[3], not being active yet. Fail shows that panel, so the check ends itself without a new flag. For the Invoke calls, the code already uses Unity's string-based Invoke, so IsInvoking lets me keep a single pending call. CancelInvoke("Helireachedfun") where the bar finishes drops the leftover call. I prefer this to moving the scheduling into Start or a coroutine, because it keeps the present per-frame structure and the timing is otherwise unchanged. One edge case: Invoke runs on scaled time, so a pause sets timeScale to 0 and the single pending waitcomplete should simply wait. It should not be lost or doubled.

The comments in both level managers and on Fail describe the repeated calls, so they have to be rewritten to match. The LevelManager1 comment that works out the fill from Update alone still holds, but the XML summary should now describe one pending self-call that adds only a little.

In the tests, the loss and completion cases should require exactly one printed line containing "interstitial", not just at least one. The fill is slower now, so the level 3 parking test needs a longer wait before it checks that the fill is between 0.01 and 0.95. The following wait should print "btn active" exactly once. For the completion tests, I will pause and resume GameController before the 3.4 s wait. The panel should still be hidden after that wait and shown 0.2 s later, which shows the one pending completion survives a pause without shifting or repeating. The level 2 test should check that Controls[1] is still off after 1.5 s and on after 0.75 s more. That pins the fill rate. The test should also check that the final Score in PlayerPrefs is 4250, so a completion counted twice would fail.